The Type 3 font code that draws color (COLR/CPAL) glyphs and embedded bitmap glyphs is very hard to read. The COLR records it uses are typed as SymbolHelper and MenuItemInvoker, with accessors such as FindAssistant, FreeDatabase, QuoteAssistant and RebuildToolbox. The small bitmap metrics are a NodeLoader with RegisterForm, ExtractVector and similar members. None of these names says what the data is. The types and accessors should carry names that match the OpenType structures they hold, so the glyph rendering can be reviewed and maintained. Rendering output must not change.

For a color glyph, the Type 3 glyph builder looks up the base glyph record in the COLR table by glyph index. It flips the graphics vertically, then walks the layer records from the record's first layer index for its layer count. Each layer's outline is fetched by glyph id. The layer's color comes from the CPAL palette when the palette index is below `palette.ColorRecords.Length`, and falls back to 255 otherwise. In the bitmap branch, small or big glyph metrics come back from `GetGlyphImage`, and five doubles are filled from them. The logic is fine to follow, but the names hide it. `SymbolHelper.QuoteAssistant` is really the layer count and `MenuItemInvoker.RebuildToolbox` is really the palette index. Only the backing fields and their comments in the record classes reveal that.

I am renaming the record classes to what they are. They become `OtfColrBaseGlyphRecord` with `GlyphId`, `FirstLayerIndex` and `LayerCount`, and `OtfColrLayerRecord` with `GlyphId` and `PaletteIndex`. Their parse factories become `Parse`. The small metrics type becomes `OtfSmallGlyphMetrics`, which sits alongside the existing `OtfBigGlyphMetrics`. Wrapping these types or commenting the call sites would leave the misleading names in every other place that uses them. A straight rename fixes the cause. The same treatment applies elsewhere: the PDF file parser, the GSUB and kern table types, and their accessors.

Each old accessor has to map to the renamed member over the same underlying field, or behavior quietly shifts. For the COLR records, the backing fields make the mapping clear. For the small metrics, I need to confirm in the metrics class which field each of the five old accessors returned. Then I keep the five assignments in the bitmap branch reading the same fields as before. The new names, read against those assignments, look odd: `px` takes `Advance` and `ph` takes `BearingX`. That deserves its own check against the bitmap metrics layout, kept separate from this rename. The palette bound check, the 255 fallback and the alpha handling stay as they are.

The build catches any missed reference. Beyond that, a test should render a COLR-based glyph and an embedded-bitmap glyph and confirm that the layer order, layer colors and bitmap placement come out identical before and after the rename.